The shared CRUD partial class is spread over many files, and each entity names its read methods differently: Get, ALL, All, GetAll, List, Read, DT and others. Names that carry no entity, like a bare Get(string, string) or ALL(), clash with other entities' methods that have the same parameters, and callers cannot tell which entity a call reads. Each read method in CRUD should be named after the entity it returns. For todo group members, that means the four current Get overloads.

Today CRUD has four overloads named Get that return List<TodoGroupMember>. The first takes TableFilter and ColumnFilter as strings and throws "Invalid TableFilter" unless the filter is "all" or parses as an integer; it checks ColumnFilter the same way. The others take int filters, a current user id, a TodoGroupId string with an AssignedTo id, or a TodoGroupId with an AssignedToList string. All four build SQL from TodoGroupMember.ALL, run it through V, and map the reader with DTO.TodoGroupMember. CRUD is one partial class, so a generic Get(string, string) collides with any other entity's method that has the same parameters. The name also gives callers no hint of what comes back.

The fix is to rename the four overloads to TodoGroupMember, matching the scheme used elsewhere: CRUD.LeaveEntitlement(), CRUD.PayerPayee(), CRUD.Mda(string), and so on. I keep the overloads together under one entity name rather than give each a suffix, because their parameter lists already tell them apart. The bodies, the validation and the exception text stay as they are.

One trap: inside CRUD, the bare name TodoGroupMember in TodoGroupMember.ALL(...) may now bind to the new method group instead of the model type. That would break the build, so those calls probably need qualifying as Models.TodoGroupMember, as several other files already do. The return type and DTO.TodoGroupMember should still resolve to the type, but I'll check the build. Every caller of CRUD.Get for todo group members also has to move to the new name. A test should call each of the four overloads by the new name, check that a non-numeric, non-"all" TableFilter still throws "Invalid TableFilter", and check that "all" passes.